The save routines on the MonitorMoniUni settings forms wrap each combo box's SelectedIndex in Convert.ToInt32 before turning it into text for Save16Bits. SelectedIndex is already an int, so the wrapping does nothing. It only adds noise to long blocks of near-identical lines and suggests a conversion that never happens. I want this pattern gone from every form that uses it, so the code reads plainly. The bytes written and the rows added to dtValues must stay exactly the same for every selection, including no selection at -1.

Each combo-backed field in this save routine is written twice. First it goes through Save16Bits, using the text that cm2.TheValueWithoutComma builds from the index with zero decimals. Then it is added as a row through cm2.DoValuesRow16. The row call already takes cmbTSEN1.SelectedIndex and its siblings directly. The Save16Bits call instead runs the index through System.Convert.ToInt32 and then calls ToString on the result. The existing comment says it plainly: Convert.ToInt32 on an int returns the same number. So the two halves of each pair differ in form but not in value, and the extra call is noise.

Nothing is broken. The problem is readability and consistency. These blocks run through TSEN1–3, RASA, PDECSEN1–3, LAASEN1–3, VCS and Paridade, and each wrapped call makes the reader stop and ask whether some conversion or range check is happening. None is. Dropping the wrapper leaves SelectedIndex.ToString() passed to TheValueWithoutComma, which matches how the row half already reads.

I am choosing the smallest edit over a larger one the code seems to invite. I could pull the Save16Bits-plus-row pair into a shared helper, or switch to SelectedValue or a dictionary lookup like the OUT1/OUTC fields use. Either would change structure or meaning, and the comment stresses that the position itself is the stored code, so item order matters to the device. Reworking that is a separate decision. Here I only want the same value reached with less ceremony.

Edge cases are about preserving behaviour, not fixing it. With nothing selected, SelectedIndex is -1. Before, Convert.ToInt32(-1) gave -1, and ToString produced "-1". After, int.ToString gives the same "-1". Both versions call ToString on an Int32 with the current culture, so culture-dependent formatting is also unchanged. Convert.ToInt32(int) cannot throw, so no exception path goes away either. The nearby Convert.ToInt32(uniByte, 2) call is a real base-2 parse of a string and must stay. Only the int-to-int wrappers go. The comment above the TSEN block still mentions Convert.ToInt32, and it probably needs a look once the call it describes no longer appears in those lines.

The same pattern appears in the sibling forms of this namespace. Some spell it System.Convert.ToInt32, some just Convert.ToInt32, and some qualify the combo with this. All of them need the same treatment so the forms stay parallel. I will search the project for Convert.ToInt32 applied to SelectedIndex to catch every occurrence, including in forms I am not editing by hand. The ordering of Save16Bits and dtValues.Rows.Add calls must not move, because the field order is the frame layout.

A test should pin down that the save output is byte-for-byte identical before and after. For each affected form, set each combo to index 0, to a middle index, and to -1. Capture what Save16Bits accumulates and the rows added to dtValues, then compare against the current output. A fixture with all fields at -1 is worth keeping, since it covers the negative path through TheValueWithoutComma. A full-frame comparison would also catch an accidental reordering while editing these repetitive lines.